In the code that reads a package's display name from its manifest, the local variable holding the resolved name is called `displayName2`, right next to the real `displayName` output. The two are easy to confuse and the name says nothing about what it holds. Rename it to something descriptive so the block is easier to read and maintain, with no change in behaviour.

The block loads the manifest, reads the raw `DisplayName` text, and resolves it into `displayName2`. If the text is an `ms-resource:` reference with no slash, it builds a full `ms-resource://` URI from the package name and the resources path. If it is an `ms-resource:` reference with a slash, it passes the text straight to `ExtractStringFromPRIFile`. Otherwise it uses the raw text. Then it prefixes the result into `displayName`. The name `displayName2` sits beside `displayName` and suggests a second copy, when it is really the resolved value before formatting.

I'm renaming it to `resolvedDisplayName` and leaving the logic alone: the branch order, the URI built for the no-slash case, the prefix, and the catch that falls back to an empty name. The variable is local to the try block, so the only things to update are its declaration, the three branch assignments and the final concatenation. Nothing else in the project can refer to it. No new test is needed. Existing behaviour for each of the three display-name forms should stay exactly as it is.